Deleting a user from the admin pages writes its audit log entry under a generic administrator action type rather than the user-administration category. Anyone filtering the audit log for user administration misses these deletions, so the entry should be filed with other user and group changes.

Today the delete handler keeps `DomainUserName` before calling `MarkAsDeleted` and `Save`. It then calls `LogEntry.WriteUserAdminEvent` with `ActionType.AdministratorAction`, the current user, the request host address and "Deleted user: {0}", and redirects to ~/Admin/AdminUsers.aspx. Across the admin pages, user and group events are tagged with a mix of values: `AdministratorAction`, `AdministrationTasks`, `Create`, `UserGroupMembershipRemove` and `ChangePasswordForSelf`. These probably do not line up with how `LogEntry.ActionType` is meant to group events, so user administration events end up scattered.

I will use `ActionType.UserAdministration` here rather than adding a new enum member. That matches group deletion, membership removal, group permission updates, AD user creation and the expired-password change, which all move to that value alongside this one. Only the action type changes. The captured username, the message text and the redirect stay as they are. A test should check that deleting a user writes exactly one entry with `UserAdministration`, the acting user, the host address and "Deleted user: <name>".